The hexagon infill generator refers to the two corners of its fill region through members with unreadable names (d5OmBZd51qr and ihamB9LUpGB). Anyone reading or debugging the walk can't tell which corner is which without tracing values by hand, and even the doc comment repeats the meaningless names. Please make the generator refer to the corners by their meaningful names, EndPoint and StartPoint, throughout its loops, bounds checks and documentation. The generated strokes, their order and their point counts must stay exactly as they are today. Only readability should improve.

Both routines in this class walk a hexagon lattice using three step vectors, stepA, stepB and stepC, built from lineSpacing and fixed angles. The first routine starts exactly on one corner and alternates forward and backward strokes until the loop condition says it has passed the far corner. The second starts one stepB back from that corner, runs a pre-walk to move past the boundary, and then does two sweeps. Strokes from the second sweep come first in the result. Every bound in all of this is written against d5OmBZd51qr and ihamB9LUpGB. Those names are unclear, so the comments have to keep saying "the first corner" and "the far corner" to explain what each test means.

The fix is a pure rename at every use site. d5OmBZd51qr, the corner the walk starts from, becomes EndPoint. ihamB9LUpGB, the far corner the walk heads toward, becomes StartPoint. The pairing looks backwards, since the walk starts on EndPoint. I'm keeping it that way because what matters is that each reference reads the same value as before. Swapping the pairing to match intuition would change the geometry, and that is exactly what I must avoid. The doc comment gets updated to match, so it honestly says the walk goes from EndPoint toward StartPoint.

Since no other file changes, EndPoint and StartPoint must already resolve to the right values from this class. That means either members in parts of this file I'm not editing, or members inherited from a base. I still need to confirm that EndPoint really holds what d5OmBZd51qr held, and StartPoint what ihamB9LUpGB held. They should probably be the same storage or always-equal properties, not separate fields that could drift apart. If the old names are declared somewhere in this file, I also need to decide whether they go away or remain. A leftover field that nothing reads would be misleading.

I considered caching the corners in locals at the top of each routine instead. That would shorten the conditions, but it would change semantics if EndPoint or StartPoint are computed properties with side effects or can change mid-walk. It is also a larger edit than a rename needs. Direct member access keeps the behaviour identical.

The conditions must be copied exactly, and several of them mix axes. The first routine's backward stroke closes on EndPoint.Y or StartPoint.X, while its forward stroke closes on EndPoint.X or StartPoint.Y. The pre-walk loops while current.Y > StartPoint.Y or current.X < EndPoint.X. The first sweep closes a stroke on EndPoint.X, but the second closes on EndPoint.Y. It is easy to "tidy" one of these into the wrong coordinate, so I'll check each comparison operator and axis against the existing line. The doc comment's warning about a zero step or cramped corners stopping the loop from ever ending describes behaviour I'm not touching here.

A test should pin down that output is unchanged. For a few fixed corner pairs and spacings, generate the stroke lists from both routines. Assert the exact point sequences, the stroke count, and that the second sweep's strokes come before the first sweep's. I should include a region taller than it is wide, and one wider than it is tall, so the mixed X/Y bounds are both exercised. If a snapshot of the current output can be captured first, comparing against it is the strongest check.